Queens never seem to turn up in a computer game. A deal should contain exactly one queen, two knights, two bishops and two rooks, with every other card a pawn. The missing piece changes the game, and no test catches it.

In `DeckHandler.Randomizer` the card kind comes from `UnityEngine.Random.Range(1, 5)`. The comment there notes that the integer overload excludes its upper bound, so `cardNumber` only ever falls between 1 and 4. Number 1 is the pawn. The branch for 5 can never run, and that is probably the queen. The fix is to widen the upper bound to 6 so all five kinds can be drawn, rather than renumbering the branches. I still need to check that each kind's limit then sends extra draws back to pawns, so that the totals stay fixed however the dice fall.

The test I want goes in `GameTests`. It starts a computer game and collects the names of the two cards each side already holds. It then sends "Randomizer" to the deck 40 times, reusing `myCards[4]` as the card being dealt each time, and reads its name after every call. The second character of each name gives the kind: Q, N, B or R. The test asserts exactly one queen and two each of knights, bishops and rooks. Checking exact counts, not just that a queen appears, also catches a kind dealt past its limit.